In world boss mode the fight HUD keys its behaviour to the wrong state. The win-screen branch checks whether the win was direct. Per-second damage reporting waits for the hero group to be over. Both should follow whether the PvE fight is running and whether the game is in fight mode. Otherwise the end screen and periodic damage reports fire at the wrong times.

After the end-screen data is set and Win() runs, the handler hides the UI elements and shows the win screen unless WorldBossMode.GetTopMargin().IsDirectWin() is true. In Update, mCurTime is a report interval that resets after each second. It only advances when IsHeroGroupOver() is true, the top margin is not paused and GetFightMode() is false. Gating the ticking on the hero group being over looks backwards: damage should be reported while the PvE fight is under way. I switch that condition to IsPveStarting() and leave the pause and fight-mode checks as they are.

For the end screen I gate on GetFightMode() instead of IsDirectWin(), so it matches the same fight-mode state Update already uses. The PvP HUD has a similar change, where the qualifying result comes from GameContext.Instance().IsLastBattleWin() and no longer from the top margin. So other callers of these top-margin queries probably need a look too. A test should check that reporting ticks only after PvE starts while unpaused. It should also check that the win screen is suppressed exactly when fight mode is set.